The palette property classes for allocation ranges and area marks call the XData helpers (checking for attached data, reading it, updating it) by bare name. Readers cannot tell where those helpers live, and the property classes stay tied to how they happen to be brought into scope. The calls should state plainly which helper class they use, with palette behaviour unchanged.

Right now the first-edge property for allocation ranges calls IsEntHasAnyXData, XDataRead<AllocationRangeClass> and XDataUpdate unqualified. Those names probably resolve through a base class or a static import, so the call sites hide where the logic lives. I want every call to name XDataClass explicitly. That makes the dependency visible and lets the property classes stop relying on that implicit resolution. I prefer this to keeping the bare names, because the qualified form reads the same in every property file and avoids clashes if another helper with the same name comes into scope. Whatever import or base class made the bare names work still needs a look, and it may be possible to drop it afterwards.

The behaviour must not move. The enable check still runs against EntityTypeEnum.AllocationRange. A failed read still leaves pVarData as the palette passed it. XDataUpdate still runs after the geometry transaction has committed and the document lock is released. The sibling area-mark properties (floor type and border layer) need the same qualification. A test should confirm that reading and writing FirstEdge still round-trips, and that the property is enabled only on polylines that carry allocation-range data.